Several test classes each keep a private copy of the same helpers: building one board from Board Line, solving the start's frame with auto finger joints, and reading DXF layer names. These copies have started to drift. For example, one takes a thickness and material and another takes an align value. The tests should share one version of each helper so they stay consistent and new tests can reuse them.

JoinComponentTests has its own private BoardLine(name, x0, z0, x1, z1, align = 1). It builds a BoardLineComponent with thickness fixed at 18. SolveLayoutTests has a near twin called Board that takes a thickness and an optional material but no align. It also has private FrameParts and Layers helpers, and another test class inlines the same frame-solving and layer-scanning code. I'm moving one BoardLine into the shared test helpers, next to Cabinet. Its signature is name, coordinates, t = 18, align = 1, material = null, so it covers every caller. FrameParts and Layers move to the same place.

Once this class's private BoardLine is gone, calls here resolve to the shared one. Since t now comes before align, a positional align would be read as a thickness. The sliding-door test passes 2 for the top board, so that call has to use align: 2. Calls that rely only on defaults don't change. In SolveLayoutTests, the Board call with thickness 12 needs material named for the same reason. There is no new behaviour to test. The existing tests should pass unchanged.